During the tutorial, tapping the message box's next button several times in quick succession (next, skip, next) breaks the dialogue. Errors can appear, or the text shown for the phone step ends up wrong. Rapid tapping should leave the message box showing the correct tutorial text without errors.

In MessageBox, showing a new message hides btnNextArrow, clears txtMessage.text and starts the StartMessage coroutine. Nothing stops a coroutine that is already typing out the previous message. When the player taps next, then skip, then next in a burst, two StartMessage coroutines probably run at once and both write into txtMessage. The text ends up garbled or belongs to the wrong line, and errors may follow. The fix I prefer is to call StopAllCoroutines before StartCoroutine. That way only one message animation is ever alive. A handle kept for just this coroutine would also work, but I would need to check that MessageBox runs no other coroutines that stopping everything would cut off.

For the test, after the heart tutorial I will wait, then tap MessageBox.OnClickNext three times in one run and wait again. The test should pin down two things. The output must contain no "[error]". The message text must equal the Tutorials row text for Scene.Phone. After that the normal Talk and phone flow should carry on as before.